A run whose health drops to exactly zero does not count as over, so no high score is saved for it. A later hit on a run that has already ended can save the same run a second time. The minutes played reset to zero after each hour. Each finished run should be saved once, at zero health or below, with its full time.

When a zombie's attack lands, the code checks `player.Health < 0` before it builds a `Score` and adds it to `HighScoreContainer.HighScores`. A player left at exactly 0 health is dead in every practical sense, yet this check misses them, so I am changing it to `<= 0`. Widening the check makes a repeat entry more likely. After the run ends, zombies can keep attacking on later updates, and each of those hits would add the run to the list again. The block probably sets `ScreenState.ScrState` to `GameState.Quit`, and the test expects that state, so I will record only while the state is not yet Quit. That is simpler than adding a separate "already saved" flag. The time also needs fixing: `TotalGameTime.Minutes` is only the minutes part of the TimeSpan, so it goes back to zero after each hour. Casting `TotalMinutes` to int gives the full count.

The existing test should begin with the player on positive health, take a lethal hit, and check that the state becomes Quit. Then a second zombie should hit on a new update. After `HighScoreContainer.Load()`, the list should still hold three entries with the 100000 score in the last position, which shows the run was not saved twice. The sorting and trimming that follow are unchanged.